Each kind of set item should always announce its changes with the same notification codes. Today the codes depend on which call happens to touch the kind first, a read or an add. Seismic settings, for example, can lose their separate modify/delete codes.

Today SetItemStore makes a kind's table lazily inside Kind. Add passes a single cmd, and a second Kind overload takes four codes. Whichever call reaches a kind first fixes its codes for good. The load and boundary adapters work around this by calling T(kind) before Items.Add, and GetSeismL does the same, so SEISML gets its four codes before anything else can create it with SEISML_ADD alone. That is fragile. Moving the choice into a factory that the store is built with takes the codes out of the call sites. So Add drops its cmd parameter, and Kind becomes single-argument.

Here, the dynamic nodal load call passes 0 as cmd. That argument has to go. The Dnld store is probably built with the default factory, which also uses code 0, so the announced code should stay the same, but I will check how Dnld is constructed. A test should pin down two things. First, adding a DNLD item still works and announces as before. Second, reading a kind before adding to it no longer changes the codes that kind's table uses.